The query forms manager no longer compiles against the updated shared query, injection and security libraries. The query-class, comparison-type and sort-direction enums use new member names, the old lifetime scope values are gone, and two type names are now ambiguous. The manager must keep its current behaviour: the same search types, sort order, case-state and avoid-plan parameters, under a per-scope lifetime. Separately, the portal now sends a selected item as a JSON object carrying an "id". Such a parameter should be searched by that id rather than by the raw JSON text.

The manager branches on `EQueryClass.Entity` and `EQueryClass.Case` to choose between entity and case searches. It maps `ComparisonType` values (`ApproximateMatch`, `StartIn`, `FinishIn`, `ExactMatch`, `Between`, `IsNull`, `IsNotNull`) onto `QueryDefinition` calls, and it sorts descending when `OrderDirection.Descending` is set. The shared libraries now expose these members as `ENTITIES`/`CASES`, `Approx`/`From`/`To`/`Exact`/`Range`/`Nullable`/`NotNullable`, and `Desc`. The class is also registered with `LifetimeScopeType.InstancePerContext`, and that value has been replaced. Other facades are moving to the same set of values: the smart inbox facade goes to `LifetimeScoped` and the query handler facade to `Singleton`.

My plan is a direct rename at every use site, with no translation layer. Both switch statements get renamed, since the entity search path and the case path each have their own copy. The factory methods for the avoid-plan, avoid-live-process, case-state and case-number-sort parameters change too. So do `IsAvoidPlanParameter` and `IsAvoidLiveProcessParameter`. These pairs have to stay consistent: a parameter built with `Nullable` must still be recognised by the check that looks for `Nullable`, or the AvoidPlans flag silently stops applying. For the lifetime I choose `LifetimeScoped`. The manager holds per-request collaborators, so `Singleton` would be wrong for it.

The using list needs cleanup as well. Several namespaces are no longer referenced: the authorization and organization interfaces, the log defs, and the web authorization and entity manager interfaces. `Prirenor.MD.BusinessEntities.Security` is now needed. Importing it alongside `Prirenor.Injection` probably makes `ServiceLocator` ambiguous, so I alias it explicitly to the injection one. `ConfigurationManager` likewise collides between `PrireNor.Configuration` and `System.Configuration`. The code means the framework class, so I alias it to `System.Configuration.ConfigurationManager`.

For the portal's JSON selections I want a small static helper that walks the parameter list. For each parameter whose value is a string, trimmed, that starts with `{` and ends with `}`, it deserializes the value. It then looks for an "id" key, ignoring case, and replaces the value with that id's text. A JSON null id becomes a null value. A null list is a no-op, and non-string values are skipped. Values that merely look like objects but lack an id stay as they are. Arrays, which the exact-match path already handles as an indented business-key array, are not touched because they don't start with `{`. This matters because the `Range` case also expects an object, with "min" and "max". Running the id extraction over a range parameter that happens to contain an "id" key would change its meaning. Where the helper gets called therefore still needs a careful look, and the ordering relative to the range handling should be checked. Also, a string shaped like an object but with invalid JSON makes `JsonConvert.DeserializeObject` throw.

The comments inside the switches still talk about "IsNull and IsNotNull" and "ComparisonType.None is treated as an exact match". The behaviour they describe is unchanged, so they stay accurate in spirit. I'll leave them unless they now read as misleading.

Tests should pin down the following. Entity and case queries still route to `SearchEntities` and `SearchCases` respectively. Each renamed comparison type still produces the same `QueryDefinition` call. `Desc` still sorts descending, and the case-number parameter still sorts descending by default. The avoid-plan and avoid-live-process parameters are still detected. For the helper, tests should cover a null list, a non-string value, an object with "id" and with "ID", an object whose id is null, an object without an id, and an array value left untouched. They should also record what happens with malformed object-like input.